The Star component has a method named GetType that returns the star's type string, such as "G" or "NeutronStar3". Because the name hides Object.GetType, it reads as if it returns the runtime type. That confuses anyone reading or writing code against Star, and it invites compiler warnings and mistakes wherever a star is handled through a more general reference. The star-type accessor should have a name that says plainly what it returns and no longer shadows a method every object has. All callers should be updated, including the galaxy generator and the galaxy tests.

Star exposes a public string GetType() that returns the private _type field. Its doc comment admits that it hides Object.GetType with a different meaning. Callers use it as a string. The galaxy generator checks Contains("NeutronStar") to decide where nebulae may spawn. The galaxy tests use StartsWith on it to count star classes and to find a neutron star. They also use it as a key into starGen["Class"] to look up SatelliteRoll values, and put it into the Map() dump string. All of this works only because the compile-time type at each call site is Star. Through an Object or Component reference, the same call would quietly resolve to the runtime-type method. That ambiguity is the real problem.

I will rename the method to GetStarType rather than convert it to a property or drop it. A rename keeps every call site a plain method call with the same string result, so behaviour is unchanged. The new name says what it returns. I'll also rewrite the doc comment to describe the value, with "G" and "NeutronStar3" as example strings, and drop the warning about hiding. Every reference has to move. That means the nebula spawn check in GalaxyGenerator and the five uses in the tests: Map, the neutron-star nebula test, Count, the satellite-roll lookup, and the infobox test. I still need to search the rest of the project for remaining .GetType() calls on Star, such as UI or save code. Any left behind would either fail to compile or silently become Object.GetType if the receiver is typed more loosely.

Since the returned string is identical, the existing galaxy tests should pass unchanged apart from the rename. That covers the neutron-star nebula placement, the class counts, and the orbit limits from SatelliteRoll.